Localized durations of an hour or more lose their hours. A span of 1 hour 5 minutes 30 seconds shows as "5:30", so long durations look far shorter than they are. Durations of an hour or more should show their hours, such as "1:05:30". Shorter durations should still read like "5:30".

Today LocalizationHelper.GetLocalizedDuration formats every span with "m\\:ss" under AppResources.Culture. The m specifier is the minutes component, not total minutes, so any whole hours are silently discarded. The comment even states that 1:05:30 becomes "5:30", and the existing test DurationDropsTheHours pins that behaviour down. I could switch to a standard "h\\:mm\\:ss" pattern, but the h specifier is also a component that wraps at 24, so 25 hours would print as "1:00:00" and the days would be lost.

Instead I branch on TotalHours. When it is at least one hour, I prefix the truncated integer TotalHours and format the rest with "mm\\:ss", so minutes get zero-padded. Below an hour I keep "m\\:ss". The surrounding try/catch stays as it is. I'm renaming the test to DurationKeepsTheHours. It should check three cases: 0:05:30 gives "5:30", 1:05:30 gives "1:05:30", and 25 hours gives "25:00:00", which proves the hours don't wrap at a day.